Property setters in classes derived from EngineClassBase each have to assign the field and raise PropertyChanged by hand, and they fire even when the value has not changed. Subclasses need one shared way to do this, so that bound views are not refreshed for no-op assignments.

EngineClassBase already has an OnPropertyChanged that raises PropertyChanged with a PropertyChangedEventArgs for the given property name, and an OnChanged. It has nothing that bundles "store the value, then notify". Each setter probably repeats the assignment and the call. Some of them may skip the equality check, so a binding gets refreshed even when nothing changed. I want one protected generic helper that takes the property name, the backing field ByRef, the old value and the new value. It returns early when they are equal and otherwise assigns the field and calls OnPropertyChanged.

For equality I use Object.Equals rather than =. It works for any T without a constraint, and it handles Nothing on either side. Reference types without Equals overrides compare by identity, which is acceptable here. Callers pass oldValue explicitly, normally the field itself.

A test should pin down three things. Setting an equal value raises no event and leaves the field alone. A different value updates the field and raises exactly one event with the right name. Going from Nothing to a value notifies. Existing setters could then be moved onto the helper, but that needs a look setter by setter.